The LM75A temperature sensor view for the ADQ CDI baseboard is wired to the GALLETEC CDI command classes instead of the ADQ ones. Reading the sensor, reading its temperature and writing its settings should go through the command family that belongs to the ADQ board the view is built on.

In this model the LM75AViewModel is built from an LM75AModel and three commands, and all three are the GALLETEC_CDI_BB_ variants, even though they take the ADQ_CDI_BB instance (aDQ_CDI_BB). The ADQ and GALLETEC command families are being split apart: the GALLETEC RefreshAllINA command now takes a GALLETEC_CDI_BB_UBusUDiffModel, and the ADQ UBusUDiff view model now uses an ADQ_CDI_BB_RefreshAllINACommand. If the GALLETEC LM75A commands follow the same split and are retyped to a GALLETEC board, this wiring breaks or quietly targets the wrong board. So I switch the get, get-temperature and set commands to ADQ_CDI_BB_GetLM75ACommand, ADQ_CDI_BB_GetLM75ATemperatureCommand and ADQ_CDI_BB_SetLM75ACommand, with the same constructor arguments.

The DS1374 wiring right below probably needs the same check. I also need to confirm the ADQ LM75A command classes exist with a matching (mainModel, board, model) signature. A test should check that the LM75A view model's commands are the ADQ types and act on the given aDQ_CDI_BB.